The SytaRen response parser no longer builds after the shared EFT domain and logging enums were renamed, because it still uses the old member names. Other terminal plugins are moving to the same vocabulary. The parser should use the current names for transaction types, authorization statuses, verification methods, tender types, result codes, error codes and logging levels. Its behaviour should stay the same: the same device strings should map to the equivalent outcomes, and the amount handling should not change. Without this, the plugin cannot ship alongside the updated domain model.

Right now the parser chooses a sub-parser based on the requested type. LastTransaction goes to LastTransactionResponseToSytaRenObject, then Refund, Reverse goes to the void parser and Payment goes to the payment parser. It divides the total by 100 for every type except LastTransaction, because the device sends minor units. When it cannot parse a reply it throws EFTErrorCode.UnexpectedResponse. Small helpers turn device strings into domain values. "SUCCESSFUL" becomes Authorized and "DECLINED" becomes Refused. ICC and MAG, each with Online or offline, become four verification methods, and anything else becomes Manual. "REVERSAL", "REFUND" and "PURCHASE" become transaction types, with None as the fallback. "OK" becomes Success and everything else Failure. A card type of empty, "00" or any other code becomes None, CreditCard or DebitCard.

Most of these members do not exist under the new shared vocabulary. The neighbouring plugins show the direction. ResultCode now has Success and Error. TransactionType has Purchase, Refund, Void and Unknown. EFTVerificationMethod has None and CNP. LoggingLevel uses upper-case names such as ERROR, WARNING and DEBUG. The job here is a rename that keeps meaning, not a redesign. The alternative would be a local alias or adapter layer that maps old names to new ones. That would keep a second vocabulary alive in one plugin while the others drop it, so I am renaming directly.

Most mappings are one-to-one. Reverse becomes Void, Payment becomes Purchase, Authorized becomes Approved, Refused becomes Declined, Failure becomes Error, CreditCard becomes Credit, DebitCard becomes Debit, TenderType.None becomes Unknown, and the parse-failure code becomes UnableToProcessResponse. The verification methods need more thought. ICC online and offline become OnlinePIN and OfflinePIN. MAG online becomes MagneticStripe and MAG offline becomes MagneticStripeAndSignature. The fallback becomes CNP. These are my best reading of the new set, and reviewers should confirm them, because reporting downstream depends on them.

The riskiest rename is LastTransaction. The new TransactionType has no member with that name, so I am switching both the dispatch check and the check that skips the divide-by-100 to Unknown. The two checks must stay in step. Otherwise a last-transaction amount would be divided, or a payment amount would not be. This also means the last-transaction path now depends on whoever calls this parser passing Unknown for that query. I still need to check the request side in the same plugin to make sure it passes Unknown. GetTransactionType returns Unknown for unrecognized statuses, but that value feeds the response object, not the dispatch, so the two uses do not mix in this method.

Some edge cases must keep working. A malformed amount is still only logged, now at ERROR, and leaves a zero total. Receipt currency parsing still falls back to CurrencyCode.None with a WARNING. The substring check that maps "REVERSAL COMPLETED" to Void still runs after the exact matches. A null type still throws inside the outer catch and is wrapped as the new parse-failure code. A few comments still name the old members (Reverse, UnexpectedResponse, None). They should be updated so they do not mislead.

Tests should pin down each string-to-enum mapping: authorization info, ICC and MAG with and without "Online", the unknown-method fallback, each transaction type string including "REVERSAL COMPLETED", the "OK" result code, and the empty, "00" and other card codes. They should check that a purchase amount of 1220 gives 12.20 while a last-transaction reply with type Unknown keeps its raw value. They should also check that a garbled reply raises EFTException with UnableToProcessResponse.